When the battle lineup list refreshes with fewer cards than before, the extra card cells stay visible and keep showing their old card data. Only cells backed by a card in the new list should appear. Otherwise players see stale cards in their lineup.

The refresh coroutine compares oldNum, the count of lineupCardList, with newNum, the count of the incoming cardlist. For indices below oldNum it calls SetData on the existing cell and skips entries that are null. Past that point it creates new cells, yielding every other one. Cells at indices from newNum up to oldNum are never touched, and the comment says so openly. After a shrink those cells remain visible with their previous data. I keep the reuse-not-destroy approach, because destroying and rebuilding cells would undo the pooling that the spaced-out creation is clearly there to protect.

After the loop I deactivate every non-null cell from newNum to oldNum. Because a later refresh may grow the list again, I also activate each reused cell before calling SetData on it. Without that, a cell hidden earlier would stay hidden. Newly created cells probably start active, but that is worth a check. A test should shrink the list and confirm the surplus cells are inactive, then grow it back and confirm they show again with fresh data.